Two bugs in the colorful-world map. After a pinch zoom, tapping a plot does nothing until the player drags the map. Also, when new short records exist on entry, the record marker does not appear. Both should work, and the UI tests should cover them.

In CWTouchController, a pinch clears mShouldHandleClick. When the two-finger touch ends, only mState goes back to Idle. The flag is set again only when a drag ends, so a tap right after a pinch is ignored. I'll also set mShouldHandleClick to true where the pinch ends, not add a separate reset path. In GameManager, newRecordNumber is assigned after LoadFields and Show. The marker probably reads the count while the fields load, so it sees the old value. Assigning it before LoadFields fixes the order.

The tests should pin both fixes. In the rival-shorts test, RecordPoint should be visible before RecordButton is clicked. In the pinch test, a tap on field(Clone)[1] right after the pinch should open StorePanel. Then I close the panel so the later two-finger and drag checks start from a clean map.